The document-type enumeration has accumulated several names for the same kind of document, such as NotCred, Notacredito and NOTA_CREDITO for a credit note, or TicketFact and Facturaventa for an invoice. Each module uses its own spelling, so the code is hard to read and easy to get wrong. I want every module, including the AFIP perception and retention export, to use one consistent name per document kind (Factura, NotaCredito, NotaDebito, Presupuesto, Pedido and so on). The files it produces must still pick up the same documents, with the same sign handling as today.

This export builds a list of document types whose perceptions are reported: the lettered invoices and notes, plus NotCred, NotDeb, TicketFact and TicketNotCred. It then loads the documents and switches on Tipo_docum to decide the comprobante code, using the regime for credit notes and negating base and amount for debit notes. The retention section negates only the applied amount on documents whose type is NotCred. All of these comparisons cast the enum member to short and match it against the stored value. So what matters is that the member I compare against carries the same number as the documents in the database.

The real problem is the enum itself. Several members probably alias the same concept, and other modules are moving to the canonical members at the same time: Presupuesto, Pedido, Factura, NotaCredito, NotaDebito, Remito and FacturaCompra. I could keep the old names as extra members with the same value. That would avoid touching callers, but the confusion would stay. It would also break any switch where two aliases end up as separate case labels with the same constant. So I am replacing the references here with NotaCredito and NotaDebito, and the ticket entries with Factura and NotaCredito.

Two things need a careful look. First, mapping TicketNotCred to NotaCredito means NotaCredito goes into tipos_documentos_percepciones twice. That is probably harmless if CargarDocumentos only uses the list as a filter, but I should check how it builds its query. Second, if TicketFact and TicketNotCred had numeric values different from the regular invoice and credit note, folding them into Factura and NotaCredito would quietly drop ticket documents from the export. I need to confirm the values agree, or that ticket documents are stored under the regular types, before I rely on this. The lettered members (FactA, NotCredC, NotDebE and the rest) keep their names here. Any enum cleanup must leave them with their current values.

Other call sites across the project also have to move to the new names, including the GUI forms, the missing-document lookup and the balance updates. A test should export perceptions for a credit note with negative stored values, a debit note and a ticket-issued invoice. It should check that each appears exactly once with the expected comprobante code and sign. It should also check that a retention applied to a credit note is negated while one applied to an invoice keeps its sign.